The printing code gets its text through two different lookup classes. The class that loads the string table wraps its resource stream with a helper whose name says nothing. Text should come from one lookup class, and the loading should read clearly. Printed output and log text must stay the same.

Right now the static constructor of IMDWMEDEHC takes the executing assembly and opens the manifest resource named by resourceNameDecoder(0). It passes that stream through IMDWMEDEHD.RDKESSJEJU, and the NWRLTOSGGN reader's XFVGOFWCUL then builds tableKey from it. I want that wrapping step to go through a helper whose name says what it opens. The reader and the key setup stay as they are. The printers also move from YBRTPPUMLW.JLKJBVMGMU to IMDWMEDEHC.RDKESSJEJS and keep the same numeric indices. ActivationState.Activated becomes Active, so the other call sites of that value need a look.

The new helper has to act exactly like the old one. That includes the case where GetManifestResourceStream returns null, which I still need to check. Any failure here surfaces as a type-initialization error for every printer. A test should confirm that the indices used for logger names and format strings, such as 15707, resolve to the same text as before.